Parameter-type and column names across the data provider and SQLite writer code are inconsistent. Some members are suffixed with units (FadeInSecs, DelayInSecs, AssignmentCommandDelayTimeInSeconds), some are upper-case (OBJECT_ID, LOCK_STATE), and some are HVAC-capitalised. We want one consistent naming so the shared enums are easier to read and maintain.

In this file the Fade and Delay getters call GetDefaultValue on presetAssignment.GetAssignmentCommandParameterValue, using AssignmentCommandParameterType.FadeInSecs and DelayInSecs. The comments say the fade value passes through with no unit conversion, so the "InSecs" suffix tells the reader nothing and clashes with the other naming the enum is moving to. Once the enum members are renamed to Fade and Delay, every caller has to follow. Otherwise the code stops compiling.

The rename is mechanical. The getter logic, the long? cast and the default handling all stay exactly as they are, and only the enum member and the comment wording change. Sibling data objects that use AssignmentCommandDelayTimeInSeconds or HVACOperatingMode need the same update. So do the writers' table and column enums. I should check any code that relies on the enum member names as strings, since column keys are built with ToString() and renaming them could change the stored column names. A test should confirm that Fade and Delay still return the assignment's stored values, and that they return the default when the values are absent.